When a game asks for the seller view of a trade market using a fresh reference carrying its own key, it should still get its own market. Currently that equality probably goes unrecognised, so the game can be given capacity and buy its own listings.

My guess is that GetTradeMarketForSeller decides whether the seller is the game itself by comparing GameRef instances by reference, not by key. That still needs a check. If so, a GameRef built from a.Ref.Key counts as a stranger. The market would then take on DefaultCapacity and allow Buy against the game's own items. The fix should compare by key, or give GameRef value equality. I prefer value equality, so other places that compare refs behave the same way. If I go that route, Equals and GetHashCode have to agree.

The test builds game A and sells a "sword" through its own market. It then asks for the seller market through a new GameRef holding the same key. Setting DefaultCapacity to 7 must leave MarketCapacity at 0, which shows the game is not treated as a buyer with capacity. Buy on the single listed item must throw InvalidOperationException, so a game cannot buy its own listing.